On the download screen, a bundle download that fails just logs an error. The screen then sits waiting forever, with no message and no way forward. Retrying after a lost connection can leave two downloads running, so the progress readout jumps and packages load twice. The periodic internet check also shows "no connection" over whatever message is already up, such as the cancel confirmation, and even when the package in question is already stored. A failed download should show the no-internet message with a working retry. After a retry, exactly one download should run. The periodic check should only interrupt when a missing connection actually matters.

Right now StartDownload calls RemotePackageManager.Load("Master" + i) and wires OnDownloadProgress and OnError. It then polls every 0.2 s until finishedDownload is true. OnError only calls Debug.LogError, and the existing comment admits the problem: an error never sets the flag, so the loop waits forever. I'll give OnError a flag of its own, downloadFailed. The poll will exit on either flag. On failure it clears the flag, calls ShowNoServerPopup and ends the coroutine, so the player sees "No internet connection." and the generic confirm acts as the retry. I also reset downloadFailed wherever finishedDownload is reset at setup, so a stale failure can't end a fresh run.

The retry has a second problem. HandleGenericConfirmButton calls RemotePackageManager.CancelDownload, but the StartDownload coroutine that was waiting on that download keeps running. The retry path then starts another StartDownload, and two loops end up driving loads and progress. I need the old coroutine stopped before acting. StopCoroutine by name only works if the coroutine was started by name, so I'll switch the start to StartCoroutine("StartDownload") and call StopCoroutine("StartDownload") right after CancelDownload. I could keep the Coroutine handle in a field instead, but stopping by name also covers whichever instance is live without any bookkeeping.

The periodic check that Update drives ends with an unconditional "if (noInternet) ShowNoServerPopup()". That overwrites a message that is already showing, such as "Cancel the download?", and it fires even when nothing more needs the network. I'll make it show the popup only if ErrorPopup isn't active and the current package isn't stored. I check with RemotePackageManager.CheckIfFileIsDownloaded on "Master" + Mathf.Min(currentDownload, 1), which matches what the comment says StartDownload cares about. I still need to confirm that currentDownload indexing lines up with that name. There's a knock-on effect. ShowNoServerPopup is probably what clears noInternet today, so when the popup is now skipped, the flag would stay set and the check would stop repeating. I clear noInternet explicitly after that branch.

Timing is the awkward edge. The retry can be pressed on any frame of the 0.2 s poll, either just before or just after the periodic check decides. If a stale coroutine or a late popup survives in one of those windows, the percentage readout shows it as skips or repeats.

This also changes existing expectations. The test that drops the server after reaching "100%" and waits for the message no longer holds once stored packages silence the check. It should drop the server at "50%", while Master1 is still downloading and not yet stored, and still expect the message only after more than five seconds and a clean retry from "0%" to "100%".

New tests should pin down four things. First, a forced failure of Master0 through RemotePackageManager.FailDownload shows "No internet connection." and its retry reaches "100%". Second, a retry pressed 0 to 5 frames after the message appears yields the percentages 0% to 100% exactly once each, in order, with exactly one "load 'Master1'" log line. Third, with the cancel prompt up and the server gone for six seconds, the text stays "Cancel the download?" and the cancel buttons stay shown. Fourth, after a full download on a second boot, losing the server for six seconds shows no message.